Several gameplay scripts carry noise that makes them harder to read, such as redundant casts, stray parentheses, roundabout property access and variables declared far from where they are used. The code should read more simply while every behaviour stays exactly as it is now.

In this file the detach step checks transform.gameObject.activeInHierarchy before calling SetParent(null). On a component, that is the same object as gameObject, so going through transform adds nothing. The ground check casts transform.position + yOffset to Vector2 before passing it to Physics2D.OverlapBox. That cast is redundant, because Unity converts Vector3 to Vector2 implicitly and drops z the same way. I will drop both. The 0.6 × 0.2 box, the zero angle and groundLayer.value stay as they are, and so does the guard that skips SetParent while the object is being deactivated.

The same tidy-up applies to the other scripts. I will remove extra parentheses and a second float cast in the tint Lerp, since one cast already makes the division float. I will also move the declarations of sr, col and x to where they are first used, and fold the counter temporary into ySpeed. Nothing should behave differently, so a test only needs to confirm that grounding, detaching, tint and alpha fades, the bullet's weave, the background's parallax, the bullet's spawn point and the score and enemy texts still match what they do today.